The zombie scripts write their float constants as casts of double literals, such as `(float).5` and `(float)1.39`. This includes the damage value and the capsule collider sizes. The casts are noisy and inconsistent with the `0.38f`-style literals used elsewhere. The values should be written as plain float literals so the code reads cleanly. Runtime behaviour must stay exactly the same.

The laying zombie script stores `damage` as `(float).5`. Its two collider-pose methods set `center`, `radius` and `height` on the capsule collider from values like `(float)1.39`, `(float)0.14`, `(float)0.52` and `(float)3.05`. Each of these is a double literal cast down to float. A double rounded to float gives the same value as writing the float literal with an `f` suffix, so the stored numbers do not depend on which form is used. The cast is only clutter and makes these lines look different from the rest of the codebase.

I'm replacing each cast with the `f`-suffixed literal holding the same digits. The `center.x = 0` assignment stays as it is, because an int literal converts to float implicitly. The `direction` values 1 and 2 stay too, since they are ints. The squad zombie script has the same pattern, and so do other scripts that pass `(float)180`, `(float)3`, or int-to-float casts into Unity APIs. I'm cleaning those up the same way: either with suffixed literals or by relying on implicit int-to-float conversion, and by dropping the redundant `(int)` casts around int division. No test is needed beyond a compile. A spot check that the collider dimensions and damage match their earlier values would confirm nothing shifted.